Each scene builder carries its own private copy of the helpers that make child objects and buttons, and the copies have drifted. Some handle a Transform request, others do not, and only one adds a button's widget for "tool=" names. I want every scene to give its objects the same parts, the way the editor does, from one place.

In this file, `Child<T>` creates a named GameObject under the parent. For Transform it returns the object's own transform, and for any other type it adds T. `Button` builds on it: it adds a BoxCollider, plus a UIWidget when the name contains "tool=". Other builders have their own `Child<T>`, which always calls AddComponent, so asking for a Transform would go wrong there. One builder has a non-generic `Child` that returns the GameObject. I'll move the Transform-aware generic, the non-generic one and `Button` into a single public static class. Each builder then imports it with `using static`, so call sites keep their names and nothing needs a base class. The generic and non-generic `Child` overloads resolve by type argument, so they can live side by side.

The edge case is buttons whose names lack "tool=". Under the shared `Button` they would lose the UIWidget. So the builder whose button names lack "tool=" (probably the one that passes names like "ws_submit") gets renamed to the "Button?tool=…" form. Any other builder that still keeps a local `Button` or `Child` needs a look, because it could clash or shadow the shared helper. A test should pin down that `Child<Transform>` returns the new object's own transform. It should also check that `Button` always adds a BoxCollider and adds a UIWidget only when the name has "tool=".